When a profile is selected and its approximated data is accepted, the trigger combo is first forced to "None" and only then reloaded. That interim change probably fires trigger-change logic for no reason, and it should stop. The combo should simply end up showing the profile's own trigger.

At present, after CanProceedWithApproximatedData returns true, the handler sets comboBoxProfileTrigger.SelectedItem to the "ProfileTriggerNone" resource and then calls InitTriggerControl. Going by the existing comment, that method clears the combo, refills it and selects the profile's real trigger at the end. If that holds, the reset to None does nothing useful, because the clear throws the selection away. It can still do harm: it probably raises the combo's selection-changed handler with a "None" value before the real data is loaded. That could disturb the selected profile's trigger state or the application-trigger count computed right after. I want to confirm that InitTriggerControl always ends on a valid selection, even when the profile has no trigger, so I don't need to keep the reset as a fallback.

The fix is to drop the assignment and shorten the comment to match. Any other handlers that depend on the interim "None" event still need a look. A test should select a profile with an application trigger and check two things: the combo shows that trigger, and no change event with "None" fires in between.